The OCR language list in the Options dialog does not match the OCR languages offered in the ribbon's OCR combo box. A user can pick a language in one place that the other does not offer. Both should offer the same languages in the same order.

The ribbon's ToolStripComboBoxOCR holds OcrComboItem entries, each carrying a language Code. The Options dialog's ComboOcrLanguageID holds KeyValuePair<string, string> items whose Value is the code. The two lists are probably filled separately, so they have drifted apart. Rather than hand-editing the dialog's list to match once more, I want the dialog to take its languages from the same source the ribbon uses, so the two cannot diverge again. The dialog should keep storing a code as the item's Value, so saved options are still read the same way. The order matters too, because a user moving between the two places expects the same sequence.

A test should pin the match down exactly. It opens the main form and collects the ribbon's codes. It then runs DoShowOptions through this file's Dialogs helper and reads the Values from ComboOcrLanguageID inside the callback. It returns Cancel so no settings change. Finally it asserts that the two lists are equal, which also checks their order. The test needs System.Linq for Cast and Select.